The SQLite schema helpers in SoltaTix create SQLiteCommand objects and never release them. These helpers list a table's columns, add a column, check whether a table exists, and create a table. Over many schema checks and migrations, undisposed commands hold native statement handles and can keep the connection or database file busy. Each helper should release its command once it finishes, and its behaviour and return values should stay as they are.

Each helper builds a SQLiteCommand from a SQL string and the shared conn. None of them disposes it. The column-listing method already wraps the reader in a using block, but not the command. The ALTER TABLE and CREATE TABLE helpers call ExecuteNonQuery on a bare command. The existence check hands its command to a SQLiteDataAdapter and fills a DataSet. SQLiteCommand wraps a prepared native statement, so leaving it to the finalizer keeps resources alive longer than needed. That can probably block later schema operations or closing the file.

The fix is small. In the two non-query helpers I create the command in a using statement. In the column lister I keep the existing construction and add a using over the command ahead of the reader's using. In the existence check I wrap only the Fill call in a using over the command, because the count is read from the DataSet afterwards and no longer needs the command. The adapter is still not disposed; it is worth a later look, but I'm keeping this change to commands. A test should show that repeated add-column, create-table and exists calls still return the same results and leave the database file free to close or delete.